In the Arashad greeting routine, the random roll that picks an opening line is held in a variable called `num`. The name says nothing about its purpose, so a reader has to follow all ten comparisons to see that it selects one of five greetings, in either the chapter-two set or the default set. The variable should have a name that states its role. Which line is chosen for each roll must not change.

Right now the Arashad dialogue makes the camera follow the actor and then stores `ScriptShadows.random(1, 5)` in `num`. If the `main2` helper state is 2, it compares that value against 1 through 5 to call `dialogue_init` with lines #4660 to #4664. Otherwise the same comparisons pick #3890 to #3894. The comments already say that a value outside 1..5 calls no `dialogue_init`, and that one value indexes both sets. The name `num` hides all of that. I'll rename it to `greetingIndex`, which matches the renames being done in the riddle and Graabak scripts (`correctAnswer`, `needsWakeup`, `graabakController`).

The code also suggests a bigger cleanup: fold the repeated if blocks into an array lookup or a switch. I'm not doing that here. This pass is only about names, and an array lookup would change what happens when the roll falls outside 1..5. Today that case silently skips the greeting, while an array index would throw or need a new guard. So I'm keeping the ten separate ifs, and the random call, its bounds and the quest check stay exactly as they are. The variable is a local, so nothing outside the method should refer to it. I still need to confirm that every occurrence inside the method gets renamed. A test would fix the random value to each of 1 through 5, under both states of `main2`, and check that the same line ID reaches `dialogue_init` as before.